The cooldown timer class has grown many near-identical entry points: several "is finished" checks with letter suffixes, a suffixed ratio getter, and several ways to hand a timer back to the pool (return, recycle, free). Nobody reading a caller can tell whether the suffixed variants differ in meaning or only in name, and each component picks a different one. We want the timer to offer one obvious way to check completion, read the elapsed ratio, restart and release, and every caller, including the player character's layered part animation, moved onto it without changing how anything animates.

In the player character manager, Update drives four layered parts: trinket, clothes, hair and overlay. Each has the same guard: the image, timer and asset are non-null, the frame list is non-empty, and the timer reports finished through IsFinishedC. When that holds, the block takes the integer part of GetRatioE as an extra frame step, then zeroes it when the part's frame index is already above 0, so the catch-up step applies only while the index is 0. OnDestroy hands each of the four timers back with ReturnTimer and nulls the field, which makes the guards in Update fail from then on.

The trouble is not in this class's logic but in the vocabulary it leans on. Elsewhere the same pool is released through RecycleTimer or FreeTimer, and completion is checked with IsFinishedB, IsFinishedC or plain IsFinished, sometimes several within one controller. The effect controller even carries a comment explaining that one Stop group uses ReturnTimer and not RecycleTimer. Once the timer exposes a single finished check, a single ratio getter and a single release, the old names stop existing, so every caller has to move together. This file is one of those callers, along with the frame animation, text typing and increment animations, the narrator dialog, the movie timer display and the component wrapper.

I could keep the suffixed names as thin forwarding aliases and migrate callers gradually, but that preserves the exact ambiguity we are trying to remove, and readers would still wonder whether the aliases differ. Renaming the calls outright is mechanical and keeps each site readable. Here that means IsFinished in place of IsFinishedC, GetRatio in place of GetRatioE, and ReleaseTimer in place of ReturnTimer. The assumption I need to check in the timer class is that the surviving IsFinished and GetRatio carry the semantics these four blocks relied on. The frame math is sensitive to it, because the integer cast of the ratio decides how many frames are skipped at index 0. The AnimationTextType caller, which adds 1 to the truncated ratio, depends on the same thing.

On edge cases: OnDestroy releases all four timers unconditionally, without a null check, unlike the effect controller, which tests for null before releasing. A part that never had a timer assigned would pass null, so I need to confirm ReleaseTimer tolerates a null argument as ReturnTimer presumably did. Nulling each field after release stays as it is, so a second destroy path cannot release the same timer twice, and Update's null guards keep working after teardown.

A test should pin down that, for a finished timer with a ratio above 1, a part at frame index 0 advances by the truncated ratio plus its normal step, while a part at a higher index advances by exactly one frame. It should also check that an unfinished timer leaves every index unchanged, and that destroying the manager releases each of the four timers to the pool once and leaves the fields null.